RunWorker currently lets an exception thrown by mainAction escape on the pool thread, where nobody observes it and it can take the process down. A failure in mainAction should be absorbed there, while afterAction still runs on the dispatcher thread as it does today.

Right now RunWorker runs beforeAcion, then hands mainAction to a pool thread inside a try/finally. The finally gets afterAction onto the dispatcher thread, so cleanup happens even when mainAction throws. After the finally, though, the exception keeps going on the pool thread, where nothing catches it, and the doc comment says it "stays on the pool thread". The fix is to add a catch for Exception between the try and the finally so the exception is swallowed there, and to change the summary to say so.

I am not passing the exception to afterAction or rethrowing it on the dispatcher. The RefAction<T> signature only carries the cookie, so that would mean a new parameter and changes at every call site. Ordering stays the same, because the finally still posts afterAction after the catch. A test should throw from mainAction and check two things: afterAction still runs with the cookie, and no unhandled exception shows up.